Opening a saved application file, its backup, the blank master project or a project file fails when the file is read-only or sits somewhere the user can't write to. These files are only read, so they should open whenever reading is allowed.

Right now the load paths call File.Open with only a path and FileMode.Open. That overload asks for read-write access, so the open throws on a read-only file or a directory without write permission. For the main file and the backup, that failure drops into the catch: a message shows, then the code falls through to the backup, which can fail the same way. Yet every one of these streams is only handed to BinaryFormatter.Deserialize, so write access is never needed. The fix is to pass FileAccess.Read explicitly.

I prefer that over switching to File.OpenRead. OpenRead also sets FileShare.Read, which could change how these opens interact with other handles on the same file. The explicit overload leaves the sharing behaviour to the framework's default. The same pattern appears in the main application and backup loads here, in the blank master project load under MireNix.Views, and in the project open that uses a using block, so all of them change together. Save paths stay as they are. A test should mark a valid file read-only and check that each loader deserializes it without reaching the failure message.